Splitting a full path into its folder and file name only works when the path uses backslashes. When the tool runs where the directory separator is a forward slash, the folder and file name come out wrong, or the split reports that there is no path. The split should follow the platform's own separator. The folder should still keep its trailing separator, so the new tests that drive the main window pass wherever they run.

In CFile, both file-selection routines locate the last "\" with InStrRev and then cut the full path with gco_Left and gco_Mid at that position. The folder keeps its trailing backslash and the file name is everything after it. If no "\" is found, wint_Dot is below 1 and, when ibol_MsgShow is set, the user gets the message "パス名が存在しません". A path such as /tmp/sekisan-x/a.csv has no backslash at all, so it fails that check even though it is a valid path. I am replacing the literal with IO.Path.DirectorySeparatorChar. This keeps InStrRev, the gco_Left/gco_Mid split and the trailing separator exactly as they are, so callers that append a file name to the folder are unaffected. Path.GetDirectoryName would drop the trailing separator, and every caller would then need to change.

The main form has the same problem: it splits the chosen file name on "\" to get KoujiName and CarentFolName. That has to change in the same way, along with the comments that talk about backslashes. A test should load 工事A.csv through the Refer button. It should then check that KoujiName is "工事A" and that CarentFolName equals the directory plus DirectorySeparatorChar.